OneWayRefreshView is meant to let a view model drive the refresh indicator without the control writing the value back. Today its IsRefreshingOneWay property defaults to a two-way binding, so the view can push changes back into the bound view-model property. The default should be one-way, from the source to the control only.

IsRefreshingOneWayProperty is created with BindingMode.TwoWay as its default mode. The property-changed callback is OnIsRefreshingPropertyChanged, and there is also a coerce callback, OnIsRefreshingPropertyCoerced. A doc comment below the property says this implementation disables the command while setting IsRefreshing. With a two-way default, any binding that does not state a mode writes the control's value back into the source. That defeats the purpose of the class, whose name promises a one-way flow. So the fix is to make BindingMode.OneWay the default when the property is created.

I leave the callbacks, the default value of false and the property name as they are. Anyone who really wants write-back can still set Mode=TwoWay on their binding. It would be worth checking whether any existing XAML depends on the implicit two-way behaviour. A test should bind IsRefreshingOneWay without an explicit mode, change the value on the control, and assert that the source property stays unchanged, while a change on the source still reaches the control.